This utilities code no longer builds against the current enterprise type definitions. The picture-state and locale enum members it compares against go by different names now. The build needs to work again, and behaviour must not change: HTML icon states are still recognised, and an unset user locale still yields no culture.

IsHtmlIcon returns true when the picture state is ceHTMLFormat or ceHTMLWithImmediteFormat. The UI-culture lookup returns null when the session locale equals ceLocale_Default, so the caller keeps its own UI culture. Those member names no longer match the enum definitions, so compiling fails. I will point the checks at cePictureHTMLNormal, cePictureHTMLOpen and ceLocaleUserDefault and add the AlraLios.Enterprise.Design namespace import. I am not casting numeric values, because named members keep the intent readable. I still need to confirm that the new members mean the same thing as the old ones. In particular, ceLocaleUserDefault must really be the "not set" value, or users with an unset locale will get a wrong culture.

The new import probably brings type names into scope that collide with existing ones. So the callers of Utilities in AlraLios.Enterprise get qualified as Utils.Utilities, and File.Exists in the Design code becomes System.IO.File.Exists. Tests should pin down three things. IsHtmlIcon is true for both HTML states and false for the other states. A default locale gives null. A concrete locale still resolves to a culture.